On the login screen, opening the registration panel and then pressing its return button leaves the player with no panel at all. The login form should come back so the player can sign in without restarting the game.

In OnReturnLoginClick, the handler for the registration panel's return button, both m_loginPanelTransform and m_registerPanelTransform are set inactive. That hides the register panel as intended, but it also hides the login panel. The player ends up on an empty UILogin anchor with nothing to click. The login panel's activation flag is simply the wrong way round. The fix is to activate the login panel there and keep deactivating the register panel. I don't see a reason to restructure the panel switching. This mirrors what the register button presumably does in reverse, though that still needs a look.

A test in SessionTests should pin down the round trip. It waits for the login scene, clicks Panel_DengLu/Object_3/Button_ZhuCe, then clicks Panel_ZhuCe/Object_3/Button_FanHui, and shows the hierarchy. It then asserts that the login input under Panel_DengLu/Object_1 and the Button_DengLu login button are listed again.